Validating the screen throws a null reference error when a request has no co-contractant or no caution. It should not crash. A missing co-contractant or caution should instead be caught by the existing validation checks, so the user gets the normal validation feedback.

In EstEcranValide, the co-contractant block is guarded by demande.CoContractant.EstActive == true, and the caution block by demande.Caution.EstActive. Each guard dereferences the object before the inner check for demande.CoContractant == null or demande.Caution == null can run. That makes the inner null branches unreachable: when either object is null, the method throws instead of taking the invalid-screen path those branches were written for.

The least intrusive fix is to let null into the guarded block by testing for null first in each outer condition. The existing inner null handling then decides the outcome, and the logic for active objects stays the same. Guarding with ?. and a false result would skip the block entirely when the object is null, which would quietly treat a missing co-contractant as valid. That is probably not intended. Tests should check that validating with a null CoContractant or a null Caution does not throw and follows the inner null branch, and that inactive but present objects still skip their block.